The login page can offer a Google or Microsoft sign-in button whose client ID or secret holds only whitespace. That provider is probably not actually set up, so the button leads nowhere. The page should list exactly the providers that can be used, judged by the same rule already applied to the custom provider.

In `Login`, each provider gets its own check. Google and Microsoft rely on `EmptyAsNull() != null` for their ID and secret. The custom provider requires all four of its values to pass `string.IsNullOrWhiteSpace(x) == false`. `EmptyAsNull` probably only turns an empty string into null, so a value of a few spaces passes for Google or Microsoft, while the same value would be rejected for the custom provider. The list on this page should match the providers the web service actually registers handlers for. That registration probably uses the whitespace rule, but I still need to look at `FileDropWebService` to confirm it.

I'll add one small local static helper, `Configured(params string[])`, that returns true only when every value is non-whitespace, and use it for all three providers. That gives one rule, keeps it inside this method, and adds no new extension that other code might start relying on. A comment will tie the rule to handler registration. The list order and the custom provider's display name stay as they are. A test should check that a whitespace-only Google or Microsoft ID or secret hides that provider, that fully set values show it, and that the custom provider appears only when all four of its fields are set.